Tidy up the model reader's What's Wrong and equation-reading code. The third output of the What's Wrong call is named `useNew`/`news`, which hides that it holds the per-feature warning flags. The count string carries a pointless null fallback, and locals are declared null and assigned on the next line. Make the code read clearly without changing what gets reported.

In the states routine, the doc extension is declared as `ModelDocExtension thedocExt = null` and then assigned on the following line. GetWhatsWrong's third out parameter is bound to `useNew` and cast to `news`, yet it is what fills `states["warnings"]`. The comment already explains that errors and warnings line up per feature, so the name `news` just confuses readers. I'll rename it to `Warnings`/`warnings` and merge the declaration and assignment into one `var docExt`. `wrongs.ToString() ?? ""` can't be null because `ToString` on the count never returns null here, so the coalesce is dead code and goes. The equations routine has the same declare-null-then-assign pattern for `eqMgr`, so it becomes a single `var`.

None of this should change behaviour. The keys "wrong", "errors" and "warnings" stay the same, and the values are still space-joined in the same order. All the renamed locals are local to their methods, so nothing else in the project needs updating. A test that checks the states dictionary for a model with a known What's Wrong entry, and checks the equations map, should produce the same output before and after.